The user-list and market-segment code relies on bare numbers. The list-fetch routine takes sort and user-set selectors as plain 1s and 2s. Each user row is filled by raw column positions 0 through 11. The DMA permission switch matches segment ids by literal strings. Nobody can tell what "nGroupby == 1" or "sUserData[9]" means without tracing the callers and the list-view column setup. A reordered column or a renumbered segment would silently put data in the wrong place. I want these values expressed by name, with the SQL, the row contents and the permission flags exactly as they are today.

Today GetUserListRowData takes nOrderBy and nGroupby as ints. Callers pass 1 or 2 for each, and the only hint is a caller comment: the set selector means 1 for connected users and 2 for all users. Inside, nGroupby == 1 picks the nLastLogonTime conversion over the dateadd one. Four order/group combinations then pick the WHERE and ORDER BY tail. The reader loop allocates string[12] and writes each field at a hard-coded index. The last-logon value goes to 9, out of sequence with session id at 5, and nothing but the list-view setup explains why. Further down, the DMA switch compares nMktSegmentId against "1", "2", "3", "4", "5" and "7".

The row layout is the most fragile part. The list-view class builds its headers and widths by those same positions. The click handler reads sub-items back by position too, for example user code at 2 and expiry at 10. Those three places must agree, and currently they agree only by coincidence of literals. The list-view class already has const_UserList_LstView_Col_Count plus ExpiryDate and Connection_Mode index constants. I'll use per-column _IDX constants there for every slot. The array size will come from Col_Count rather than 12. The header setup and the click handler are moving to the same names, so all three sites share one definition.

For the selectors I'll define const_Usercode and const_LastLogonTime for the sort, and const_conn_users and const_all_users for the set, on the SQL class itself. Callers can then write clsSQLCommon.const_Usercode. Their values must stay 1 and 2, because the meaning is unchanged and existing callers may still pass literals. I'm keeping ints rather than introducing an enum. An enum would change the method signature and force every caller to cast or be rewritten at once. Named int constants are a drop-in replacement.

The segment switch has a language constraint: C# case labels need compile-time constants. So NSE_EQ, NSE_DERIVATIVE, BSE_EQ, BSE_DERIVATIVE, MCX_FUT and NCDEX_FAO in clsConstants must be const string, not static readonly. They must also be string, not int, since the switch is on dr["nMktSegmentId"].ToString(). Their values must be exactly "1", "2", "3", "4", "5" and "7". Segment 6 is deliberately absent, so I must not shift numbers while naming them. The "11" case and anything after it I'll leave alone for now, since I don't yet have a clear name for it.

Edge cases are mostly about matching values. The MobileNoValidation index is spelled "Moblie" in the existing WIDTH constant, and I'll keep the IDX name consistent with that. The reason for the odd spelling is unclear, and renaming it is out of scope. LastLogonTime_IDX must resolve to 9 and SessionId_IDX to 5, or the header and the data diverge. The debug line that prints the session id should use the named index as well. Other files are also moving threshold limits and similar literals to clsConstants. I need to check that the new constants don't collide with existing names there.

A test should pin down behaviour as unchanged. For each of the four order/group combinations, the generated SQL text should be byte-identical to what it is now. A sample reader should produce rows whose values sit at the same positions as before, with array length 12. "NA" should still appear at the expiry slot for the 1979 sentinel, and last-logon should still be empty for the 1980 sentinel. Each segment id from 1 to 5 and 7 should set its matching DMA flag.